Editing an existing linkage program does not work. The edit page opens with the hard-coded name "程序一" instead of the program's own name, sign and parameters. Parameter A can be hidden after choosing a trigger point. The page crashes when no point data is cached yet. Adding a linked point pushes the page's own condition object instead of a separate point, and 保存 builds the command but never sends it. Opening a program should show its real values. Adding points, changing A and saving should reach the server and return to the list.

When the page appears, it sets PageIsRuning and calls CacheTableData. The comment there says this step indexes LinkagePoints by sItem.Index, but nothing assigns LinkagePoints from the selected item first. It then writes "程序一" into entry_entryName and builds EditPkgBodys with that literal name and LinkagePoints, so none of the program's fields reach the page. The fix is to assign LinkagePoints = sItem.LinkagePoints before CacheTableData. EditPkgBodys should then be filled from sItem: Name, Sid, StrLinkageLogic, ParamA, ParamB, DeviceName, DeviceCode and PointName. Its DevicePointData should be the entry at LinkagePoints[sItem.Index]. That lookup assumes sItem.Index is in range for the program's points. I think that holds for programs opened from the list, but it deserves a check.

The cache read deserializes the "UpDataDevicePointData" preference, and the default is an empty string. Newtonsoft returns null for that, so the foreach over devicePointData.SettiinRuleList.MetroItem throws on a first run. I'll fall back to a new DevicePointPopupData. Whether a freshly built instance has SettiinRuleList and MetroItem initialised is something I still need to confirm. Otherwise the null just moves one level down.

Adding a linked point currently writes ReferenceId, PointType, MeasureType, DataLength and CollectionType onto EditPkgBodys and adds that same object to LinkagePoints. Each add overwrites the page's condition and inserts the same reference again. I could clone EditPkgBodys, but the point only needs point data. So I'll build a fresh EditPageCondition per add, with DeviceId made as DeviceName + "-" + PointName, plus DeviceName, DeviceCode and PointName. The same five fields are copied from deviceModel as before. The existing duplicate guard, which returns early, stays in front of this.

The visibility rules also need fixing. In the picker handler both entry_a and entry_b are hidden on every pick, and only the B label depends on MeasuringType. A is always needed, so it becomes visible on every pick, and entry_b is shown only when MeasuringType is not 1. At the end of the appearing logic, the existing block shows B and its label for two-parameter programs. After that block I'll also set entry_a visible, so a one-parameter program opens with A editable.

Save is the main gap. It validates, builds editModel with ControlType 18, Sid and LinkagePoints, and calls CreateDataOperationSendStr. Then it drops the string. I'll make the handler async and await SendCommandHelper.Send. It should toast result.Msg and go back with GoToAsync("..") only when Status is "1", so a failure leaves the user on the page to retry. editModel.Name needs to come from EditPkgBodys.Name, or a rename is lost. I still need to check that typing in entry_entryName actually updates EditPkgBodys.Name, probably through a binding or a text-changed handler. The trigger-device popup and program deletion live in a companion partial file, and they rely on EditPkgBodys.DevicePointData and sItem being filled as described here.

A test should seed a program with a name, parameter A of "5" and one linked point. It should open the program from the linkage list and assert that the name and A are shown and that A is visible. It should clear A and confirm that save is refused with the "参数A不能为空,请填充" toast. Then it should enter 8, pick another point, and tap add twice to get the "此测点灌溉时长已经添加,请重新选择" toast. After saving, it should check that the stored program has the new name, ParamA "8", the two reference ids in order, and a command with ControlType 18. Reopening and deleting the program should remove it.